The element setters used when this page restores or copies elements (manipulation data, z-index, state, current index, fullscreen) take two flags whose names do not say what they do. "updateModifiedTime" and "flushStatePropertyChanged" read as timestamp and flushing details, while callers really choose whether events fire. The page code should say plainly that the general update event is off and the specific change event is on during these loads. Page cloning should also stop passing each element's own key into the clone call.

In the copy path, the page first unhooks Element_Updated from el.Updated (a comment says it is re-attached after the copy). It then calls SetManipulationData and SetZIndex with updateModifiedTime: false and flushStatePropertyChanged: true, followed by CopyPropertiesFrom. The state-restore path sets ContainerSize and makes the same calls. It then calls SetSize with a plain false, then SetState, SetCurrentIndex and SetInFullscreen with those two flags. Anyone reading these call sites has to open each setter to learn that the flags decide which notifications go out. The names point elsewhere: one at a timestamp, the other at a flush.

The element API is getting clearer parameter names: raiseUpdateEvent, plus a per-setter flag named after the event it controls. These are raiseManipulationChangedEvent, raiseZIndexChangedEvent, raiseStateChangedEvent, raiseCurrentIndexChangedEvent and raiseInFullscreenChanged. Keeping one generic name for the second flag would be less churn, but it would hide which event each call lets through. I keep the values as they are, false for the update event and true for the specific one, so behaviour at these sites should not move. Because the calls use named arguments, the compiler will flag every caller in the project that still uses the old names. Those callers have to be updated the same way, and each one needs a look at how its values map. CloneAsync is changing so that it takes only the target folder. I drop element.Key from the clone loop in the page copy, and how the clone now gets its key still needs a look in the element code.

A test should pin down what the rename must not alter. During state restore, each specific changed event fires once and Updated does not. After a page is cloned, every element copy lands in newPage.ElementsFolder, is added to the new page, and carries the copied properties.